Values that arrive as text are cut to the configured decimal places by their own copy of the truncation rules, separate from the numeric formatting path. The two can drift apart. Text and numeric values should always be cut identically for every DECIMAL_FORMAT setting.

Today the string-taking method converts the text with Convert.ToDouble and then cuts it itself, branching on Constants.DECIMAL_FORMAT. For "1" it uses a plain Truncate. For "0.1" and "0.00" it multiplies by 10 or 100, rounds to 9 places so products like 0.29×100 don't land just under a whole number, then truncates and divides back. The double overload of GetFormatedValue probably carries the same cut, so the rule lives in two places, and any fix to one silently misses the other. I'll have the string path pass the converted number to GetFormatedValue(double) and keep only the string.Format per setting, so each branch still prints its own pattern ("0.#" with at most one place, "0.0", "0.00"). The catch for unparsable text stays as it is.

I still need to check that the double overload covers all three settings, including the 9-place rounding guard. Otherwise the string path loses that protection.

A test should feed boundary text such as "0.29", "2.999" and negatives under each DECIMAL_FORMAT. It should assert that the string result matches formatting the same number through the double path.